Localized strings in the pages are looked up through a long, partly qualified path to the string helper, and the helper's location is being settled so that new pages, such as the About page, can use it too. Each page, this one included, should call the helper by its short name, and titles and empty-state text should resolve as before.

This page currently imports TunnelUI.Resources and reaches the helper as ResourceManager.GlobalizationResourceManager.GetValue. It does this for EmptyStateMessage ("NoDestinationsConfigured") and for PageTitle. PageTitle is "AccessDetails" when type is null or empty, and "Destinations" otherwise. The helper now lives in the TunnelUI.Resources.ResourceManager namespace. It looks the key up in Properties.Resources under the current UI culture and returns null for a null or unknown key. Importing that namespace lets me call GlobalizationResourceManager.GetValue directly. I could instead keep the partial ResourceManager. prefix, but a bare "ResourceManager" reads easily as Properties.Resources.ResourceManager. The short form also matches the other pages that switch the same way. One call elsewhere already spells out the fully qualified name, and it keeps compiling either way.

This is a lookup-path change only, so the keys and the title condition stay as they are. Any page that still imports only TunnelUI.Resources and uses the old prefix probably needs the same edit, so I will search for it. A test should pin down that PageTitle resolves to the localized AccessDetails text when type is empty and to Destinations otherwise, and that EmptyStateMessage is non-null in the shipped cultures.